Several locals in the ECS code have misleading or vague names. In the debug-target component, the variable holding the Combat target is called playerTarget even though the entity may not be the player, and GetTargetEntity uses niceName and results. The wanted outcome is names that state what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In the render path, when DrawAttackLine is set, the component resolves Entity's Combat TargetId and draws a line to it, returning early if the target does not resolve. The local is named playerTarget, but any entity with a Combat component can reach this code, so the name misleads. I'm renaming it combatTarget. GetTargetEntity copies TargetEntityName into niceName and gathers every DebugTarget component into results. It then takes the first one whose name or taxonomy scores above zero. I'm renaming these to targetName and debugTargets. Renaming to describe content seems better than inlining TargetEntityName into the lambda, because it keeps the method's shape and leaves the comment accurate.

This is a pure rename, so the null checks, the FirstOrDefault selection and the DrawLineBetween arguments stay exactly as they are. The same cleanup is happening nearby: names in targeting, spawning, inventory, status effects and the blast renderer, plus removing redundant namespace qualifiers. Existing tests should pass unchanged. If I add a test, it should confirm that the attack line is still skipped when TargetId does not resolve, and that the first DebugTarget scoring above zero is still chosen.